The loading code in this class reuses a local called `properties` to hold the RULES and ANNOUNCEMENTS nodes as well as PROPERTIES. The duplicate-value check uses a local with the meaningless name `dddd`. Both make the code harder to read and easy to misread, especially since `Properties` is also a member name. Rename these locals so their names say what they hold. Behaviour must not change.

When the document is read, the code takes `doc.LastChild` and looks up three optional child sections in turn: PROPERTIES, RULES and ANNOUNCEMENTS. Each node goes into the same local, named `properties`. Each is passed to the matching `TTObjectFactory` method, or an empty list is used when the node is null. The name is right only for the first lookup. For the next two it misleads, and it sits one letter of case away from the `Properties` member that the same block assigns. I'll rename it `section`. That fits all three uses and keeps one reused variable. I prefer it to three separate locals, because the pattern repeats and one neutral name is enough. The null checks, the factory calls and the empty-list fallbacks stay exactly as they are.

Further down, a loop checks whether any other property has the same value. It skips `item == prop`, finds the property with `FirstOrDefault` by ID, and compares `ByteArray2Hex(...).ToUpper()` against `value`. That local is called `dddd`, whose meaning is unclear. `other` matches what it holds. Both renames touch only locals inside their methods, so no callers or other files need changes. No new test is needed for a pure rename. Existing tests of loading with missing sections and of the duplicate-value check should still pass unchanged.